When the server clock is behind the saved stamina start time by less than one regeneration interval, the stamina code treats the gap as if it were not negative. Any negative gap should credit no stamina and only move the saved start time to the server time. Otherwise small clock skew is handled differently from large skew.

In TimeHealth, m_sup is the server second minus the locally saved second. The branch that credits regenerated stamina is guarded by (m_sup / m_time) >= 0. Integer division truncates toward zero, so a gap between -299 and -1 (m_time is probably 300) gives 0 and enters the crediting path. Only a gap of 300 or more seconds negative reaches the else branch, which just moves the start. The fix is to test the sign of m_sup directly, with m_sup >= 0. Then any negative gap, large or small, goes down the "move the start, credit nothing" path. A gap of exactly zero still credits. The comment describing the truncation quirk has to be replaced with one that states the new intent.

The existing test in StaminaTests sets now to Start + 8700 against a saved Start + 9000. That is a full -300 gap, which already took the else branch before the fix, so it does not exercise the bug. I'll move it to Start + 8880, a -120 gap that used to slip through. The test should confirm that health ends at 15, that LOCAL_KEY_TIME is saved as the new now, and that the stamina label is empty.